Saving a components group to XML now needs to accept one more, optional piece of input that some callers supply. The controller that saves a group through a file dialog has nothing to supply for it. Its save and failure behaviour must stay exactly as it is today.

The controller currently calls ComponentsGroupXMLUtility.SaveComponentsGroupToXML with only the group and sfd.FileName. If that call returns false, it shows a message box built from the "Common_Title_SaveComponentsGroup" and "Common_Msg_FailedToSaveFile" translations and returns without telling its caller. The utility's signature is gaining a third parameter that other callers will use. This dialog-driven save has no value for it, so the existing call no longer matches. I could add a two-argument overload to the utility. That would hide the new input from callers that should think about it, so I prefer to pass null explicitly here. It states clearly that this path opts out.

The utility probably needs to treat null as "nothing extra" and write the same XML it writes today. I still need to check that inside the utility, and to find any other callers that also have to be updated. A test should pin down two things. First, saving through this controller with null produces the same file content as before. Second, a failed write still returns false, so the message box path keeps firing.